In GridView's painting code, the helper classes and fields have opaque names: dn, dp, dm, and a field called bzg. Anyone reading OnPaint or the outline code cannot tell what they do. Rename them so their purpose is clear, with no change to rendering behaviour.

GridView's paint path builds a `dn` with the graphics, pens, brush and font, then calls PaintColumnOutlines on it. It then calls `bzg.Repaint(g, pe.ClipRectangle)` under antialiasing to draw the drawing layer. `bzg` is a `dp` that holds the view in a field named `cgt`, and its Paint method reads worksheet, frozen panes, DPI and visible ranges from it. The DPI holder `dm` is just as unreadable. These names give no hint of purpose, which makes the painting code hard to maintain.

The fix is a pure rename: `dn` → OutlinePainter, `dp` → DrawingLayerPainter with `cgt` → gridView, `dm` → ControlResolution, and the `bzg` field → drawingLayerPainter. Since `dp` is a partial class, both halves must agree. Every call site and constructor has to follow, including where GridView creates the painter, and I should search for other references to `dm`. The other `bz*` fields are left for later to keep this small. Behaviour must not change, so the existing rendering tests are enough, plus a build.